A few UI behaviours are wrong. Pressing cancel in the settings popup unpauses the game but leaves the popup on screen. The bottom strip is not stretched to the screen width the way the background is. A panel dragged far off screen is only roughly pulled back when the drag ends. Cancel should close the popup, the bottom strip should match the background width, and the panel should settle at a fixed edge position.

The cancel handler on SettingPopup plays the button sound and clears UIManager.isPaused, and nothing else. The popup stays open, and only an outside HidePopup call on PopupManager closes it. That is why the test currently sends HidePopup by hand instead of pressing cancel. I'll have the cancel handler call PopupManager.Instance.HidePopup itself, so the test can send PressCancel to "Setting Popup(Clone)" and check two things: the game is unpaused and the popup is no longer shown. That covers the real user path, not a shortcut. I'm leaving the pause logic alone so resuming behaves exactly as it does now.

The other two test updates go with fixes elsewhere. The Bottom object's x scale currently rounds to 0.06. It should match Background0's 17.78, since the strip has to span the screen just as the background does. For DragPanel, the test drags to 3040, -3540 and then ends the drag. Today it only asserts x equals 910 and lets y fall anywhere between -540 and 540. I'll pin y to -490 as well. That looks like the same 50-unit inset from the screen edge that x gets, which makes the clamp symmetric and the resting spot exact, not just somewhere on screen.